When media files are merged into the research database from a source other than the usual merge database, their tags are lost. The tag lookup always queries the merge database and matches tags by ID. Media brought in from a different source therefore ends up with no tags, or with tags that do not match. I want each merged media file to keep its tags by name. An existing tag with that name should be reused, and a tag that does not exist yet should be created once. This matters because tags are how users organise and find media, and losing them during a merge breaks that.

Right now ProcessMediaTags reads the tags of the incoming media file through _dbMerge.DbTagManager. For each tag it looks up mergeDbTag.ID in _dbTags, a lazily built map from IDs to tags, and skips any tag it cannot find. That is correct when the media really comes from _dbMerge. But the media-merge path builds a MergeMediaFileOriginalManager from a separate dbFrom. In that flow the tags are probably read from the wrong database, and the IDs mean nothing against the _dbTags map. The tags end up silently dropped, or attached to the wrong tag.

I'll store dbFrom in a field next to _mediaFileOriginalManager, set it just before the try and clear it in the same finally. ProcessMediaTags then reads tags from whichever source is active, falling back to _dbMerge. When the source is _dbMerge, I keep the existing ID mapping exactly as it is, so that flow does not change. When the source is a different database, IDs can't be trusted, so the tag name is the only stable link between the two. I considered extending the ID map for the other database, but nothing relates those IDs to ours, so I'm going with name matching.

To resolve a tag by name, I check the values in _dbTags first, then every tag in _dbRead for the media-file link table. Only if neither has it do I create one through _dbOutput.DbTagManager.CreateTag with the media-file link table ID. A per-instance dictionary caches the result, so the same name never causes a second lookup or a duplicate tag within one merge. Because that cache is not cleared when _dbFrom is reset, it probably carries across calls on the same instance. That seems fine, since a tag created in the output should stay reused. Name comparison is case-sensitive and exact. I still need to check whether a null tag name is possible, because that would throw as a dictionary key.

Tests should pin down several cases. Tags from a separate source attach by name. An existing tag gets reused, not duplicated. Two media files sharing a new tag name create it only once. And the ordinary _dbMerge path still maps by ID and skips unknown IDs.